The batch methods on the database helper, BatchExec(dt, tableName) and BatchUpdateExec(dt, cmdText), do nothing: calling them returns without error and writes nothing. BatchExec should insert the new rows of a DataTable into the named table, skipping any DataTable columns the table lacks so callers can pass wider tables. BatchUpdateExec should run the caller's update statement once per changed row, with each [ColumnName] mark (matched case-insensitively) filled from that row's value. Until both work, callers think data is saved when nothing is.

Today both BatchExec and BatchUpdateExec have documented signatures and empty bodies. Nothing reaches the database and no error is raised, so the failure is silent. The rest of the class already has what I need: Query for reading, InitData, and the shared sqlConnection and sqlCommand with an open-if-closed, close-in-finally pattern.

Both methods reduce to the same job: bind each row's column values as parameters of one statement and run it per row. A SqlDataAdapter does exactly that. Given an InsertCommand it processes rows in the Added state. Given an UpdateCommand it processes Modified rows. Parameters mapped by source column pull values from each row. So I'll put one private helper, UpdateTable(dt, cmdText, columns, insert), behind both methods. It builds one parameter per listed column, assigns the command to the right adapter slot, and calls da.Update(dt). I prefer this to concatenating each row's values into SQL text, which would mean quoting and formatting every value by hand. The helper wraps errors the same way the class does elsewhere, appending cmdText to the message, and closes the connection in finally.

For BatchExec I need the target table's columns without reading its data. Querying "select * from tableName where 0 = 1" returns an empty result that still carries the schema. I then drop any DataTable column the table lacks, walking backwards so RemoveAt doesn't shift the indices I have yet to visit. The remaining columns become both the field list and the @-parameter list of an insert statement. This removes columns from the caller's DataTable.

For BatchUpdateExec the caller writes the statement and marks columns as [ColumnName]. For each DataTable column I look for its mark case-insensitively, replace it with @ColumnName, and keep only the columns actually found as parameters. The Replace overload that takes a StringComparison needs a recent enough target framework, so I should confirm the project's target supports it.

Edge cases matter here. The DataTable's column names must match the database names closely enough to pass Contains and be used as identifiers. Only rows in Added or Modified state are touched, so a table loaded and then marked unchanged writes nothing. ContinueUpdateOnError is on, so a failing row is skipped and the rest carry on rather than aborting the batch. Parameter typing is coarse: string columns become VarChar with size 25000, and every other type becomes Decimal with size 50. I also need System.Collections.Generic for List<DataColumn>.

For tests, the suite gets a fact, BatchInsertDropsUnknownColumnsAndBatchUpdateWritesMarkedColumns, that calls a shared Db.BatchInsertThenUpdate helper against "ms_ops". It should insert a DataTable with an extra column the table lacks and confirm the rows arrive without error. It should then modify some rows and run an update using [Column] marks in mixed case. Finally it should read the rows back and check that only the marked columns changed.